When deserializing repeated fields such as rpt_uint32_up_ip and rpt_uint32_up_port on TryUpImgRsp, a null list on the instance is replaced by a new local list. That list is filled but never stored back, so every decoded value is silently lost. Decoded values should end up on the object.

In the Read path for TryUpImgRsp, each repeated uint field is fetched from the instance into a local list. If it is null, a fresh List<uint> is created and the packed or unpacked values are appended to it. That list is never written back to instance.rpt_uint32_up_ip or rpt_uint32_up_port, so the field stays null and the data is dropped. This probably only bites when something has set the list to null, since the constructors likely supply one. The existing behaviour of appending to a list that is already present is correct merge semantics for repeated fields, so I keep it. I only assign the new list back to the property at the moment it is created, in a single chained assignment, so the rest of the reading code is untouched.

The same pattern exists in the other serializers: TryUpPttRsp, pair_info, rpt_insts, msgItems, rpt_msg_file_list, stzrspgroupinfo, rpt_uint64_uin_list, elems and msg. Each gets the same write-back. One comment that claims a created list is "never assigned back" also has to be corrected. A test should set the field to null and deserialize both packed and unpacked encodings. It should then assert that the property is non-null and holds the values in order. It should also check that a pre-existing list is appended to rather than replaced.